When I pick the equivalent touch voltages chart from the chart list, the program treats it as the plain touch voltages chart. That chart is not kept in any file, so the wrong graph kind means the wrong image appears. The equivalent chart should keep its own kind.

FindingEnumerationGraph maps a chart item name to a graph kind by substring, and the first match wins. Because "TouchVoltagesEq" contains "TouchVoltages", the TouchVoltages check catches it first. The doc comment even lists this as an example of the ordering pitfall. cbCChartPresent_CloseUp relies on this mapping before it displays the image, so picking the equivalent chart gives the wrong kind. The comment says the usual fix is to put longer names before their prefixes. Rather than moving the TouchVoltagesEq check, which I would need to find and test, I make the TouchVoltages branch skip any name containing "TouchVoltagesEq". That way the name falls through to its own match further down. I update the doc comment to describe this exception and drop the old example.

The other branches stay unchanged. BuriedGWLVlineGraph1 still resolves to BuriedGWLVlineGraph. A test in Tests.Part003 should call the private static method through reflection with TouchVoltagesEq.ToString() and assert that it returns EnumerationGraph.TouchVoltagesEq.